When this decoder reads the alias list or the configured authentication methods, it trusts the element count in the stream. A corrupt or hostile record can claim an enormous count and force a huge array allocation. Such records should be rejected cleanly, matching the other symbol decoders.

Right now, inside the `xdris.getPosition() < end` blocks, the code reads an int with `xdris.getInt()` and uses it directly to size `alias` as a `ScsiAlias[]` and `configuredAuthMethods` as an `AuthenticationBundle[]`. The count is never compared with the space left in the record, so a bogus value allocates far more memory than the record could ever fill before the loop fails. The cheap bound is `end - xdris.getPosition()`. Each element should take at least one byte, so a count above the remaining bytes cannot be valid. A tighter per-element size is harder to state because the elements are structures of varying size.

I'm adding the same guard used in the sibling decoders: throw `IllegalArgumentException` with "Element count exceeds record length". It goes right after each read and before each allocation, and both arrays in this file need it. A test should check that a count one larger than the remaining bytes throws before any allocation. A count that fits should still decode as it does today.